The SWOT pages' save, load and append routines each open a second isolated storage store for the application inside the file-stream block, and that store is never used. The code does redundant work and reads as if the second store mattered. Each routine should work through only the store it already has and behave exactly as it does now.

In this file, three routines follow the same pattern: the save routine that rewrites the file from lbox with FileMode.Create, the reader that opens with OpenOrCreate for reading, and the append routine that writes userinput followed by "\n". Each opens an IsolatedStorageFileStream from isoFile. Inside that using block, each also calls IsolatedStorageFile.GetUserStoreForApplication() into isoFile1 and disposes it by hand after the StreamWriter or StreamReader block. Nothing reads or writes through isoFile1, so it is an extra store handle that lives alongside the stream. Its Dispose call is skipped if the reader or writer throws, which means the handle is not cleaned up reliably either.

I am dropping the isoFile1 acquisition and its Dispose in all three places rather than wrapping it in a using, because nothing depends on it. The streams, file modes and "\n" separators stay as they are, so files written before this change still read back the same. The sibling page files carry the identical pattern, some as a nested using over myStore, and I am removing it there as well so every page is consistent. A test should save a listbox, reload it, append an entry and reload again. It should confirm that the contents and order match, that the reader still skips lines already present in listBox1, and that repeated cycles keep working.